When several copy tips are shown in quick succession, an older tip's hide timer fires and hides the newest tip early. Each tip should stay visible for its full 1.5 seconds, so users reliably see feedback for their latest copy action.

Right now ShowToastNearControl positions CopyTipBorder, shows it, and then posts an async block on the UI thread. That block waits 1500 ms and sets IsVisible to false. Every call starts its own delay. So if I copy twice 1 s apart, the first timer fires 0.5 s into the second tip and hides it. The existing comment even admits this. Cancelling the earlier delay with a CancellationTokenSource would work, but it adds disposal and exception handling for a small tooltip.

A generation counter is lighter. I add an int field, _copyTipShown, and increment it on each show. The closure captures that value. After the delay, the timer hides the tip only if its value still matches the field. The continuation runs on the UI thread, so reads and writes probably don't race. Stale timers simply do nothing. A test should show a tip, show another partway through the delay, and check that the second tip stays visible until its own 1.5 s have passed.